The On.HookEvents.Terraria NPC hook classes declare their orig_/hook_ delegate types in more than one place. Some event-argument classes, such as getGoodAdjustmentsEventArgs, LazySetLiquidMovementDD2EventArgs and their OriginalMethodDelegate classes, are also not declared partial, while related classes elsewhere are. This keeps the hook surface from building cleanly and makes it unclear where a signature should be changed. Each delegate type should be declared exactly once. Every class spread across files should be mergeable. Existing callers must still see the same public event and delegate names and signatures.

Right now this file does two jobs for each event-argument type. It declares the events, which look up a constructor or method by reflection and pass the handler to HookEndpointManager.Add or Remove. It also declares the orig_/hook_ delegate pairs those events are typed with. This holds for getZenithSeedAdjustmentsBeforeEverythingEventArgs, getGoodAdjustmentsEventArgs and LazySetLiquidMovementDD2EventArgs. In each of these, the OriginalMethodDelegate class carries ctor, Invoke, BeginInvoke and EndInvoke delegates. The outer class carries its own parameterless orig_ctor/hook_ctor.

The other files in this namespace are shedding the same kind of delegate declarations, for CheckProgressFrostMoonEventArgs, UpdateHomeTileStateEventArgs and AI_127_Pal_TryUnpackNPCEventArgs. So the delegates are being gathered in one place rather than scattered. Two problems follow. First, a class that is `public static class` in one file cannot be merged with a `partial` declaration of the same name in another. So getGoodAdjustmentsEventArgs, LazySetLiquidMovementDD2EventArgs and their nested OriginalMethodDelegate classes need the partial modifier here. Second, once the delegates live elsewhere, keeping copies here would be duplicate member definitions. That is why I drop them from this file and leave only the events.

I considered the opposite route: keep every delegate beside its event and strip the other files instead. The direction the other files are taking points away from that. It would also leave the event and delegate sets mixed in every file, which is the confusion I want gone. Making the classes partial costs nothing at the call site. Fully qualified names like On.HookEvents.Terraria.NPC.getGoodAdjustmentsEventArgs.OriginalMethodDelegate.hook_ctor stay the same.

The subtle part is name resolution. Inside OriginalMethodDelegate, the events use hook_ctor unqualified, and that must bind to the nested delegate taking object and nint, not to the outer one taking only self. As long as the nested delegates are declared in another partial part of the same nested class, lookup finds them first, just as it does today. If one of them ended up only on the outer class, the ctor event would quietly change to the wrong signature. It would still compile, but it would hand HookEndpointManager a handler that doesn't fit the (object, nint) constructor. I need to check that the place the delegates now live keeps that nesting exactly.

One exception: in getGoodAdjustmentsEventArgs.OriginalMethodDelegate I keep hook_BeginInvoke in this file. The BeginInvoke event still needs it, and I'm not sure the shared declarations include it for that type. Before finishing I need to confirm it is declared exactly once across all parts. Either it stays here and is absent elsewhere, or it moves and goes from here too. The same check applies to every orig_/hook_ pair of the three classes touched here. Missing ones will fail the build; doubled ones will too. The SetWorldSpecificMonstersByWorldIDEventArgs block is already partial and needs nothing from me in this file.

The build itself is the first test. A reflection test would pin down the rest. For each of these event-argument classes and their OriginalMethodDelegate, each orig_/hook_ name should resolve to exactly one nested type. The nested hook_ctor should take orig_ctor, self, object and nint. The outer hook_ctor should take only orig_ctor and self. The EventHandlerType of each ctor, Invoke, BeginInvoke and EndInvoke event should be the delegate from its own class. A quick add/remove of a handler on one nested ctor event would also show that the reflected constructor lookup still matches the delegate shape.